Confirm and Cancel buttons on many pages are set up by passing a bare 0 as the button type to InitButton. It is unclear what kind of button that means. The button type should be stated explicitly and readably at every call site, so the intent is obvious and survives future changes to the type values.

Each page initialises wucButtonConfirm and wucButtonCancel in its first, non-postback load. It calls InitButton with a label, an empty string, the literal 0 and wucButton.eState.Enable. The third argument is the button type. C# lets the constant 0 convert implicitly to any enum, so this compiles, but it depends on 0 mapping to the ordinary style. If eType's members are ever reordered or renumbered, every page would silently change behaviour. I will pass wucButton.eType.Normal instead, which I take to be the member that currently has value 0. I need to check that in the wucButton source before relying on it.

The same pattern appears across several MFiles, MTransactions, MReports and LanriVik pages. I will apply the replacement to all of them and keep each file's existing qualification style, Web.WebUserControls or WebUserControls. Nothing else in these calls changes, including the OnClick close script. There is no behavioural change to test beyond confirming the buttons still render as they did.